Four staff methods still throw "not implemented". They are InitialiseWages, GetStaffRating, GetCoachingLevel and GetCommercialLevel, on the class that manages a club's seven backroom roles. Because of this, starting a new game fails once the players' wages are set. Anything that reads the club's staff rating, coaching level or commercial level also fails: job difficulty, facilities reputation, player growth and commercial income. Staff in post should start on the wage the board would offer them at their club, never below the minimum wage for their rating. The staff rating should be the average across the roles. The coach and commercial manager should drive growth and income.

Each of the four methods throws NotImplementedException right now. The class already holds _staff and _parentClub, and it has GetStaffMember(StaffType), which returns a placeholder when a role is vacant. I'm relying on that placeholder for vacancies. Its rating is probably 40 for the coach post, according to how growth treats a missing club. This lets the averages and levels work without null checks, and a vacancy simply lowers the figures.

For InitialiseWages I follow the board-offer formula that FinanceController uses for the user's club, but I compute it here from this club's own GetInitialWageBudget and GetClubRating. The offer is the budget times 0.06 plus 0.0025 per point of rating difference, divided by 52, then scaled by Staff.GetWageModifier for the position. I take the larger of that and member.GetMinimumWage() and cast it to int. I iterate _staff directly and skip null slots, because a vacant post has nobody to pay, and I don't want a placeholder's wage written anywhere. For a weak member at a rich, high-rated club the factor can go negative, and that is the reason for the floor.

GetStaffRating loops over StaffType.Max roles, sums their ratings and rounds the average with Mathf.RoundToInt. Club caches the result. GetCoachingLevel returns the coach's raw rating, because player growth divides it by potential minus 10. GetCommercialLevel returns the commercial manager's rating over 100, matching how Club.GetMatchdayRevenuePerHead uses a fraction. Tests should cover several cases. A new club's wages must never fall below the minimum. A vacant role must leave its slot unpaid and lower the average. The commercial level should be exactly rating/100, and the coaching level should equal the coach's rating. The staff-market work for applicants to vacant roles goes in alongside this, in the other file.